When the hex text box rejects a paste, because the pasted text is longer than MaxLength or contains a non-hex character (or a space while PermitSpace is off), the paste is silently dropped. The code that hosts the control cannot tell that a paste failed, or why. A rejected paste should report its reason, and a paste that goes through should leave no error from an earlier attempt.

In the WM_PASTE handler, the control reads the clipboard text and runs two checks. The pasted string's own length is compared against MaxLength. Then every character must be hex, and a space passes only when PermitSpace is true. If either check fails, m.Result is set to IntPtr.Zero and the handler returns. The failure path changes no state, so callers cannot tell a rejected paste from a paste that succeeded. The file seems to already have pErrorCode/pErrorMessage fields and ErrorCodeNone, ErrorCode01, ErrorCode02 and the matching messages, probably used by the keystroke path. The fix is to fill those in on paste too, not to invent a new event or exception.

I reset both fields to None at the top of WM_PASTE, before any check runs, so a leftover error from an earlier attempt does not stay around. Each rejection branch then sets its code and message right before it returns: 01 for the length failure and 02 for the character failure. I still need to check that 01 and 02 mean the same things on the key-input path, so the codes stay consistent. Tests should cover four cases: an over-length paste gives code 01, a paste containing a non-hex character gives 02, a valid paste gives None, and a valid paste after a failed one clears the earlier error.